When logon events are watched on a remote machine, the user behind each logon session is looked up on the local machine, not the watched one. The result is wrong or missing users. The lookup should run against the same machine the logon events come from.

When a logon event arrives, the handler reads LogonId from the target instance. It then runs an "Associators of {Win32_LogonSession.LogonId=...} Where AssocClass=Win32_LoggedOnUser" query through a ManagementObjectSearcher built only from the ObjectQuery. That constructor uses the default local scope, and the comment even says so. The watcher, m_oLogonEventWatcher, may be bound to another machine, so the session id is looked up in the wrong place. Remotely it probably finds nothing or the wrong account.

The fix is to pass m_oLogonEventWatcher.Scope into the searcher so both share one connection and namespace. I also update the comment to say the lookup runs against the watched machine's scope. Building a second scope from the machine name would duplicate the connection options and credentials, and could drift from what the watcher uses. For a local watcher the scope is probably the same as before, so nothing should change there. I still need to confirm the watcher's scope is connected, or can connect, by the time events fire. A test should watch a remote host and check that the resolved user comes from that host.